When one test opens a form on its own UI thread and a later test runs Program.Main, the earlier form's message loop may still be running. Two loops then share the static WinForms continuation control, and await continuations can land on the wrong thread. Tests should run one UI loop at a time so they don't interfere with each other.

Today UiThread.Open starts an STA thread per form, waits for the form to be shown, and returns. That thread's loop ends only when the form closes. OwnContinuationsHere then points WindowsFormsSynchronizationContext's static invoke_control at a fresh control on the calling thread. It never checks whether a previous form's loop is still alive. If that loop is still pumping, continuations meant for it get routed to the new thread, or the other way round. My fix is to remember the thread of the last form Open opened. Before OwnContinuationsHere creates its control, it joins that thread with a 30000 ms cap. It skips the join when that thread is the current thread, so it cannot wait on itself.

The join is capped, so a loop that never ends does not hang the run forever. Even after a loop ends, its forms may probably still appear in Application.OpenForms. So in the client test I snapshot the forms present before Program.Main starts, then exclude them both when finding the new top-level form and when closing everything afterwards. A test should pin down that Main's own window is the one found and closed, and that Program.Main returns.